On a new install, the map class (Carte) starts with an empty tile name, coordinates at 0,0 and zoom 0. The map window opened at startup then has nothing usable to show. A fresh install should open on the same tiles, place and zoom level that the options dialog (ConfigOPTIONS) proposes.

Today Carte declares OpenRaster, Lon1, Lat1 and zLevel with no initializer. A freshly built instance therefore has Nothing for the tile name and zeros for position and zoom. Saved settings probably overwrite these fields on later runs, through the "Raster" child of "Fond" and ZoomLevel in the "LL" group. On a new data folder nothing is loaded, so the zeros stay. The options dialog already proposes the first tile type, 2.3 E 48.9 N and level 7. I set those same values as field initializers: OpenRaster "OpenStreetMap", Lon1 2.3, Lat1 48.9, zLevel 7. That way a brand-new Carte matches what the user would get by confirming the dialog. I still need to check that "OpenStreetMap" is really that dialog's first tile type.

Field initializers run before any load, so saved values still win. I still need to check whether some path reads a missing key and writes zero back over them. Other classes are getting the same treatment: MyTraceGraph gets "Defaut" presets and a preview-sized bound, and mOrderDraw is now created up front. Those fixes sit alongside this one so the GPS window can open on a new install. A test should start the program on an empty data folder and open the GPS window with tiles from a local server. The map should open on these defaults without an exception.